Parts of the backup logic still use one-line `if`/`else` bodies without braces. In one spot, two statements share a single line inside braces. This differs from the braced style used elsewhere and makes the parsing loops harder to read and easy to break on a later edit. Two private helpers, the mail header value reader and the CSV line builder, also lack the short Japanese summary comments that other helpers carry. I want this file brought in line with the project's usual formatting and documentation, with no change to what the backup does.

The file has several compact single-line conditionals. The Thunderbird prefs handling skips a server whose directory does not exist with a bare `continue`. `readPrefs` skips lines that match neither the directory regex nor the name regex. It creates a `PrefsInfo` entry for a new server key with an unbraced `if`. It then assigns the parsed value to either `Directory` or `Name` through an unbraced `if`/`else` pair. The quoted-printable decoder inside the header decoding has the tightest form. Its `=XX` branch puts both the byte conversion and `i += 2` inside braces on one line, and the fallback `else` is unbraced. The CSV reader skips rows with fewer than 8 values, again with a one-line `continue`.

None of this is wrong today, but it is fragile. In the decoder, the `i += 2` is what keeps the loop from reading the two hex digits again as literal bytes. Packed onto one line next to an unbraced `else`, it is easy to miss. Someone adding a statement to that branch, or to any of the unbraced bodies, could silently change control flow. The rest of the project probably uses braces on every body. This file is the odd one out, and other helpers in the codebase are getting `<summary>` comments in the same pass.

I'll do this as a purely mechanical reformat. Each conditional body gets its own braced block, and the two statements in the decoder branch go on separate lines in the same block. I considered tightening the logic while I'm in there, for example a ternary for the `Directory`/`Name` assignment or a `Where` filter instead of the `continue` in the mailbox enumeration. I'm choosing not to. Mixing refactors into a formatting pass makes behavior changes hard to spot in review. The aim here is the same semantics with clearer structure.

The points to check are small but real. The `else` in `readPrefs` must still pair with `if (isDirectory)`. The `else` in the decoder must still pair with the `q[i] == '='` check, whose bound stays `i + 2 < q.Length`. `i += 2` must stay inside the `=XX` branch and not drift outside it. Each `continue` must still sit directly in its `foreach` or `while` loop, so skipping behavior is unchanged. That covers missing directories, irrelevant prefs lines, and short CSV rows.

For documentation, `headerValue` gets a Japanese summary. It says that it reads the named header field, undoes the MIME encoding, and returns an empty string when the field is absent. `csvLine` gets one saying that it joins the values into one CSV line with each value wrapped in double quotes. I'll word both to match the tone of the comment being added to `isOn` elsewhere, and keep them short.

Since no behavior changes, the tests should mostly confirm that nothing moved. Existing coverage of Thunderbird prefs parsing, mail header decoding and the backup CSV list round-trip should pass unchanged, though I still need to check which of these are actually covered. If the quoted-printable path is not tested, a small case would help. A header encoded word with `=XX` sequences mixed with plain characters should decode to the expected text. A prefs snippet with both directory and name lines for one server should produce a single `PrefsInfo` with both fields set. A CSV row with fewer than 8 quoted values should be skipped.